The scroller starts a drag on any left mouse press, wherever it lands on screen. That means taps on buttons or other UI outside the scrollable region also start a scroll and can move the page. I want a drag to begin only when the press starts inside the area the scroller is given as its touch area. If no usable area is known, it should keep today's behaviour and scroll from anywhere. The area's screen region should be worked out when the touch area is assigned, because whoever hands it over may destroy that object right away.

Today `touchArea` is a plain public GameObject field, and `touchAreaLocalRect` sits next to it, but nothing in the input path reads either one. In the update loop, `Input.GetMouseButtonDown(0)` sets `mIsTouching = true` unconditionally, so every press anywhere on screen starts tracking. The fix is to gate that assignment on whether `Input.mousePosition` falls inside the touch region.

I can't test against the GameObject at press time, because the caller that hands it over destroys it immediately. So I'm turning `touchArea` into a property backed by `mTouchArea`. Its setter reads the object's Collider, projects `bounds.min` and `bounds.max` through `Camera.main.WorldToScreenPoint`, and stores the resulting rect in `touchAreaLocalRect`. If the collider or the main camera is missing, the setter returns early and leaves the rect untouched. Keeping `touchAreaLocalRect` public means a caller can still set it directly.

The new `IsInTouchArea` helper treats a rect with zero or negative width or height as "unknown" and returns true. That keeps the old scroll-anywhere behaviour when nothing is configured. The projection only works for an axis-aligned box, and a rotated camera could produce a negative width. In that case the check quietly falls back to allowing every press, which is acceptable. Existing assignments to `touchArea` should still compile, because setter syntax matches field syntax, but any serialized inspector value on the old field will probably be lost; that needs a look. Tests should cover three cases: a press outside the rect doesn't move the page, a press inside still scrolls, and an empty rect scrolls from anywhere.